The external reject card search builds its WHERE clause by checking each field's DBType against DataField.DataType names, while table definitions declare column types through DbTypeExtended. One shared column-type vocabulary is wanted so numeric and date filters reliably pick the right comparison.

Today the filter loop tests current.DBType against DataField.DataType.Numeric and DataField.DataType.DateTime. Numeric fields get an exact match on a ">>"-prefixed parameter named after the column, and date fields get a day-truncated comparison. The DataField instances themselves are built elsewhere with DbTypeExtended values. With two vocabularies, nothing guarantees the byte a field carries equals the one compared against, so a column could probably fall through to the wrong branch. I am introducing a single set of byte constants whose values are the ItemType codes the data objects already cast DBType to. I am switching both the table definitions and this comparison to it. I prefer that over comparing against ItemType directly here, because declaration and test then read with the same names.

Aliases of one kind share a value. Any decimal-kind column matches Numeric, and a Date-kind one matches DateTime, so it gets the truncated day comparison. The APPVTG start and end times move from TimeSpan to DateTime as well. Every remaining DbTypeExtended or DataField.DataType use still needs a look. A test should check that a Numeric field adds the bound parameter to selectFields, and that DateTime and Date fields take the day-truncated path.